The achievement guide panel in Game builds its achievement icon from the achievement's `ImageIndex`. The achievement data now names its image by `icon_id`. The guide should draw the right achievement picture again, from the current data, so players see the correct icon next to each goal.

Today, when the guide shows an achievement, it turns on `IconAchievement` under `AchievementGuideTransform`. It then asks `TPOIconCreater.Create` with type ACHIEVEMENT for an image named `ach.Achievement.ImageIndex.ToString()`, at `achIconSize`. The achievement record now carries its image key as `icon_id`, so this call no longer matches the data. Other icon code is being moved to the same data names at the same time, for example equipment icons now read `rsc_info.type` instead of `elkInfo.type`. The fix is to pass `icon_id.ToString()` as the image name and leave the transform, size and the `IsFinished` complete-mark logic untouched.

I'm not adding a lookup layer or a fallback. The image name is simply whatever the data key says. Any other reader of `ImageIndex` in the project probably needs the same rename, and I should search for it. A quick check should confirm that an achievement's guide shows the atlas image whose name equals its `icon_id`.